Loading a saved OffspringInfo record stops at the first missing or unreadable field, so everything after it is silently lost. A record saved without an older key such as iAlive loses its brand, national code and name. It also gets a brand-new Identifier instead of the stored one, which breaks links to that offspring. Deserialization should treat each stored field on its own. A missing or bad value should fall back only for that field, and every other field that is present, the identifier above all, should still be restored.

The serialization constructor of OffspringInfo reads nine keys in sequence inside a single try block with an empty catch, from iTimeStamp through iIdentifier. GetDateTime, GetBoolean, GetString and GetValue throw when a key is absent or cannot be converted. The first failure jumps straight to the catch, so every later field keeps its initializer value. That includes iIdentifier, which then becomes a freshly generated Guid rather than the persisted one. The later keys, iSentToSlaughterhouse and iElectronicID, already use HasValue guards. But they sit in the same try block, so an earlier failure skips them too.

I'll add a small generic helper that takes the info, the key and the field's current value as a fallback. It returns the fallback when HasValue is false. It also returns the fallback when GetValue or the cast throws. Each of the nine fields then gets assigned through that helper. I'm using GetValue with typeof(T) for every field instead of keeping the typed getters. That gives one path for DateTime, bool, string, Guid and the OffspringSexs enum, and the enum cast works the same as the old explicit GetValue did. I could have wrapped each line in its own try/catch, but that repeats nine times and clutters the constructor. Passing the current field value as the fallback keeps whatever the field initializers set, so behaviour for defaults doesn't change. The outer try/catch stays as it is around the existing HasValue-guarded reads.

A test should serialize an instance, drop a middle key such as iAlive, and deserialize the result. The brand, name, national code and the original Identifier should all survive, and iAlive should keep its default. A second case should store a wrongly typed value under one key and check that only that field falls back.